The Controller contains a few redundant steps. In tilt-control mode a Vector3 is set to zero and then immediately overwritten with the device acceleration. When a level finishes, Points is copied into a local that is used only once. This is a cleanup pass to remove that noise without changing behaviour.

When UserPrefs.Buttons is off, the Controller declares `acceleration` as Vector3.zero and on the very next line assigns Input.acceleration. The zero value is never read, so declaring the variable with Input.acceleration directly gives the same result. Because Vector3 is a struct, the local is still a copy, and flipping `acceleration.y` for ScreenOrientation.LandscapeRight still affects only the local. In the finish path, `score` is read from Points and passed straight to FinishCurrentLevel, badly indented, so passing Points inline is equivalent. The one assumption is that Points is a plain property or field. If its getter had side effects, it is still evaluated only once, at the same point in the call.

The same tidy-up fits other dead code in the project, such as an unused panelManager lookup and redundant float casts in PackagesController. No behaviour changes, so no new test is needed. At most I would check that tilt steering in both landscape orientations and the score reported on finish behave as before.